The table manager has several overlapping loader methods whose names say little about what they do, so call sites across HR, timekeeping and recruitment use different names for similar loads. Callers should use a small, consistently named set so the loading intent is clear and maintainable.

Here, when the DataSet has no Hr_Employee_Leave_About_Table yet, the code loads it keyed on LEAVETYPEID through GetTableWithEmptyRow, so later code does not fail on a missing table. That name describes a side detail, an empty row, not the real intent, which is loading the table with a field filter. Other modules use GetTable, LoadSchemaDataTable, LoadTable and AddTableNew for the same kind of load. The consolidated loader for this case is LoadTableByFilter, taking the same DataSet, table name and field, so I swap the call and keep the arguments.

The guard and the later mapping of leave types flagged to check time, by ID to code, stay unchanged. I still need to check whether anything depends on an extra empty row being present. If that row exists and carries a null or duplicate ID, the mapping could behave differently, since a duplicate makes ToDictionary throw. A test should start with the table missing, confirm it loads with LEAVETYPEID, and confirm the ID-to-code map builds correctly. Every remaining caller of the old loader names, and the MsgManager message calls, probably needs the same sweep.